Removing one component line from an order line's detail (pos_detailcs) wipes out every component line with the same item under that order line whenever the item appears more than once. Only the one chosen line should be deleted, so the other entries for that item stay on the order.

The delete command for pos_detailcs now filters only on softid, sheet_no, sheet_sort and child_id. Its own comment says child_sort is not in the key, so when the same child_id occurs several times under one order line, every matching row goes. The model passed in already carries child_sort, so the row's position is known; the WHERE clause just ignores it. I'll add child_sort=@child_sort to the condition and an Int parameter fed from modelcs.child_sort, set as the fifth value. I'll also fix the comment so it no longer describes the old behaviour.

It is worth a look at whether any caller leans on the broad delete to clear all copies of an item at once. If so, that caller would need a loop or a separate command. I also want to confirm that child_sort is always filled on the model before this runs. If it is left at a default, the command would match nothing and silently delete no rows. A test should insert two lines with the same child_id and different child_sort values under one sheet_sort, delete one, and check that the other is still there.